There is no end-to-end check that a skill game works from the brigade's side. Pressing interaction inside a skill-game special area should form the pyramid and show the game's gauge at its start level. Each further press should fill the gauge. A full gauge should win the game, hide the HUD and fire the linked trigger (for example, raising a door). The brigade should then return to its standard formation. Right now, an interaction icon that never started a sound can fail when it is asked to stop. That breaks this flow for scenes with no HUD sound.

The code that stops an icon's sound only calls soundComponent.Stop when m_cachedSoundEventId is valid. Its comment says only a sound started by a matched special gets cached, so nothing should be stopped when nothing played. But the check calls IsInvalid() directly on m_cachedSoundEventId. If no sound was ever started, that field is probably still null, and the stop path throws instead of doing nothing.

A scene whose icons have no HUD sound hits exactly this case. Their HUDSoundComponentId is just a blank ObjectId, so no event is ever cached. When the game ends and the icons are told to stop, the null field is dereferenced.

The smallest fix is to test for null before IsInvalid(), so a missing id and an invalid id both mean "nothing to stop". I could instead give the field an invalid id when it is declared. A guard at the point of use also holds if some other path leaves or resets the field to null, and it keeps the meaning the comment already states. I still need to check how the field is assigned, to be sure that no other caller dereferences it unguarded.

To cover the whole flow I'll add a test to the brigade tests. It builds a special brigade whose standard controller's mechanismActivationLogic.skillGameSpecialId matches a SpecialArea's areaSpecialId. It sets the pyramid's fallbackFormation to the standard formation, so the brigade has somewhere to go back to.

The machine object is built inactive and holds:
- a kinematic body and a large trigger box;
- the SpecialArea;
- a SkillGameObj with a flat zero depletion curve, so only presses move the gauge, and 30 units per interaction;
- a SkillGameObjReference.

I activate it only after everything is wired. The game's HUD carries a disabled BarGauge and the SkillGameHUD. A small helper builds the InteractionIcon the way a scene's data would: one animator per device plus one for stop, and an empty HUD sound id. That empty id is what exercises the null path. The linked trigger is a HiddenTrigger whose listener is an AnimationTriggerOnTriggerEvent. On enter, it sends "Raise" to a gate animator with a Down→Up transition. Using List for the listeners means the file also needs System.Collections.Generic.

The test should pin each observable step:
- After a simulated enter contact between the box and the formation trigger, area.SpecialAreaSelected is true.
- One interaction tap makes the pyramid active within 3 frames.
- The HUD becomes active, and the gauge's m_currentFillPercentage is 0.5 to two decimals.
- Repeated taps win the game within 40 frames.
- On winning, the HUD is deactivated.
- A few frames later, the gate animator is in "Up", which proves the trigger fired through its listener.
- The brigade returns to the standard formation within 150 frames.

The frame bounds are generous on purpose, so the test checks order and outcome, not exact timing.